The Player creates a scene GameObject named "Player" whose only job is to hold a position. Nothing else uses it, yet it sits in the scene and the position is read and written through its transform. Player should keep its position as plain state instead. Movement, the boat's area and the camera dummy must behave exactly as they do now.

Today the constructor makes a new GameObject named "Player" at Vector3.zero. The position property reads m_object.transform.position. In the move method I copy that position, clamp x + dx between 0 and m_moveEndPosX, return false if x did not change, write the result back to the transform, set m_boat.center to (x, 0, 0) and move m_defaultCameraDummy. The object is never rendered or parented here, so it is an empty transform that exists only to hold a Vector3. I'll replace it with a Vector3 field, m_position. Being a struct field, it starts at zero, which matches the old starting position. The camera dummy stays a real Transform, since a camera probably follows it.

The clamp and the "no change" early return stay the same, just reading m_position.x. I'll set m_boat.center from m_position. y and z are never written, so they stay zero and the boat center is still (x, 0, 0). Anything that looks up "Player" by name in the scene would break, so I still need to search for Find calls or references to that object. A test should check that position starts at zero and that moves clamp at 0 and at moveEndPosX. It should also check that a move that doesn't change x returns false, and that boat.center and the camera dummy's x follow each move.